The TTextCase enum in this file is really the DirOutln one: it is tagged with the DirOutln unit name, carries tcAsIs, and does not match the rest of the file. This file's TTextCase should describe the FileCtrl type, with only lower and upper case. DirOutln's three-value version should live with the DirOutln declarations, so each unit reports the right type.

Right now TTextCase here has a doc comment, is marked with TUnitName("Elrevia.Vcl.DirOutln"), and has three implicitly numbered members: tcLowerCase, tcUpperCase and tcAsIs. The rest of the file uses explicit values and two-space indentation, as TSelectDirOpts does (sdPrompt = 4). So the DirOutln definition has ended up in the wrong unit. A trailing Elrevia.Vcl namespace block also holds TDriveType and TFileAttr, which probably belong with other declarations rather than at the end of this file.

I will redefine TTextCase here as a FileCtrl type: the fully qualified Elrevia.Delphi.TUnitNameAttribute with "Elrevia.Vcl.FileCtrl", and only tcLowerCase = 0 and tcUpperCase = 1, in the local style. The DirOutln version, with its comment and tcAsIs, goes next to TCaseFunction in the Elrevia.Vcl namespace. TDriveType and TFileAttr move unchanged into a new Elrevia.Vcl block appended after the Elrevia.Vcl.Units namespace in another file, which lets me drop the extra namespace block here. Renaming the local enum is not an option, because its name has to match the unit's type. I still need to check which namespace this file declares, so the two TTextCase types do not clash, and find any code here that uses tcAsIs. A test should check that each TTextCase reports its own unit name, that the FileCtrl one has two members with values 0 and 1, and that TDriveType and TFileAttr keep their values.